The PC setup dialog refers to enum members that are now named differently in the shared settings and privileges definitions: the selected COM port is still saved under the old port key, and the audit entry on closing still uses the old PC setup privilege name. This needs to match the current names so the port is persisted consistently and the project builds and audits correctly.

On save, the PC setup dialog writes each unit setting through ApplicationSettingsManager.UpdatePCSetupData, and it stores the chosen port under ApplicationSettings.PortID. On close it logs an audit entry with Privileges.PCSetup, whether or not anything changed. The shared enums now use other names. The unit-saving code elsewhere persists the port under ApplicationSettings.COMPORT, and privilege members elsewhere are being moved to names like AddUser, EditUser and DeleteUser. So this dialog should write the port under COMPORT, the same key the other save path uses, and audit with Privileges.PCSetUp.

I'm renaming only the references here. I'm not adding aliases to the enums, because the other call sites are moving to the new names as well. One thing to check: the key string comes from ToString(), so any existing stored "PortID" value will probably no longer be read. The code that reads the port back at startup still needs a look to confirm it reads COMPORT. The audit id is cast from the enum, so its numeric value follows whatever PCSetUp is defined as. A test should check that saving stores the selected port under the COMPORT key and that closing logs the PCSetUp privilege.